Several forms and dialogs need images, icons and text that the Resources2 class does not expose. Examples are the add-row and remove-row images and their hover variants, the delete icons, the application and options icons, the logo, the application name, and various captions and format strings. Today the only way to reach them is to call the resource manager by hand at each use, and the call sites probably do not build as things stand. I want every one of these assets available from Resources2 under the names the UI code already uses, with the current resource culture applied.

Resources2 already exposes some bitmaps. Each one calls GetResourceManager().GetObject with a key from StringResolver.ResolveString and a numeric argument, passes resourceCulture, and casts the result to System.Drawing.Bitmap. I can't tell what those numeric keys resolve to, and I don't need to. The class has no accessors for the remaining assets the UI asks for: bitmaps such as AddRowImage, DeleteIcon and InfoImage, icons such as the application and options icons, and strings such as ApplicationName, caption1 and the lbString entries. Callers that use these names have nothing to bind to.

I don't want to copy the fetch-and-cast body twenty-eight times. I'll add three small private helpers: GetBitmap, GetIcon and GetString. Each takes a plain resource name and goes through GetResourceManager() with resourceCulture, so every new accessor follows the same culture rule as the existing ones. The strings use the resource manager's GetString rather than GetObject plus a cast. For the new members I'll use literal resource names rather than routing them through StringResolver, because they only need to match entries in the resource file.

Each accessor's form follows how the calling code uses it. AddButtonBackground, AddSource32, ApplicationName, caption1, lbString23 and lbString42 are read as properties. The rest, such as AddRowHoverImage(), GetDownImage() and RemoveTitle(), are called as parameterless methods. Making them all properties would be more uniform, but then every call site would have to change. A few accessor names also differ from the resource name: GetApplicationIcon reads "ApplicationIcon" and GetLogoImage reads "LogoImage". The accessor name is what callers use, and the resource name is what the resource file holds.

There are some edge cases. If a name is missing from the resource file, GetObject returns null and the cast still succeeds. The caller then gets null and fails later, which is harder to trace, so the resource entries need checking carefully. If an entry has the wrong type, for example an icon stored where a bitmap is expected, the cast throws InvalidCastException at first access. When resourceCulture is null, the resource manager falls back to the current UI culture, the same as the existing accessors. Each call returns a fresh object from the resource manager, so callers that dispose images won't affect each other.

Outside this class, the resource file has to contain entries under exactly these names with the matching types, and the forms should be checked to confirm they call the member forms given here. A test should read every new accessor and assert that each result is non-null and of the expected type. For the strings, it should also check that a non-default resourceCulture picks up the localized value when one exists.